In the maintenance screens, the local that receives the second out value of CanInstallCatalogFiles has a different, misleading name in each control. In IsOkToInstallCatalog it is "isLatestCD", yet a true value leads to a prompt saying the CD is not an Update CD. Readers are misled. The names should say what the flag means, and behaviour must stay exactly the same.

IsOkToInstallCatalog calls catFile.CanInstallCatalogFiles(CatalogPath, out isLatestCD, out installStatus). When that flag is true, it asks the user whether to continue with a CD that "is not an Update CD". The name claims the opposite of what the branch handles. The true case is a chart CD, not the latest update. Other controls take the same out value into "canInstall" and "errorFound". So the one value has three names, none of them right, and that invites someone to "fix" the condition the wrong way.

I could invert the flag or reword the prompt to match the old name. Either would change behaviour, and the installer's contract stays as it is. A rename to isChartCd is purely local. The condition, the message text and the MessageBox handling stay as they are. I'll use the same name in the sibling controls so all of them read alike. It is probably worth checking that the parameter name inside CatalogFileInstaller matches. No test should see any difference: with the flag true, the non-Update-CD prompt still appears, and with it false, it does not.